When a pickup notice is merged into the notice that is already showing, it still uses the width and position from before the merge. If it joins while sliding in, the longer text can be cut off or mispositioned. After a merge, the notice should sit at its hold position and be measured at its new length.

Right now, when Push sees that the new text shares its first 8 characters with the current entry and state is below 3, it appends the suffix to current.a with ", ". It then sets state to 2 and resets tick to 0. That switches the entry to holding, but textWidth keeps the width of the old, shorter string. textX stays wherever the slide-in left it, which may be partway in from the edge. The hold phase then draws the longer string with a stale width at an odd x.

The fix is to recompute textWidth from current.b.getWidth on the merged string and to snap textX to left + 2 as part of the merge. I am assuming left + 2 is the hold position, since that is what the test expects; the slide and hold code still needs a look to confirm it. I prefer snapping over letting the slide finish, because the merge already forces state 2. The merge comment should also say the entry stands at the hold position. The test should merge while the entry is sliding in, then check textX against left + 2 and textWidth against Tahoma7Regular's width of the shown text.